The busy HUD looks and behaves differently depending on which screen shows it, because callers pick from several overlapping indeterminate styles. Examples are IndeterminateProgress, Spinner, ActivityIndicator, Loading and IndeterminateWithText. We want one consistent "working" indicator everywhere the app is busy, so users get a uniform experience and the HUD code has fewer variants to keep working.

In this information view model, both reset paths show the HUD with ShowHudEventArgs.eHudType.IndeterminateProgress. The first path runs the reset, and the second runs the basic CV reset after the yes/no DisplayAlert. Each one waits Task.Delay(100) so the HUD can draw before work starts. Other view models ask for the same kind of indeterminate "please wait" HUD under different names: ActivityIndicator for discovery and connecting, Spinner for scenario loading, Loading for page loads and writing, and IndeterminateWithText for decoder init. Having that many names for one concept is why the HUD is inconsistent. I'm collapsing all of them onto a single eHudType.Activity value rather than mapping the old names onto each other inside the HUD renderer. Mapping would leave the redundant names in place for new code to pick up again.

The Message, the CanCancel flags and the delays stay as they are, so only the indicator style changes. Every caller across the project has to move together, including ones not in view models. The enum definition and the renderer's switch probably need a look so that Activity is handled and the old members can go. I notice eIconColor.Black becomes black in one file, so that casing in the enum needs a check as well. A test should assert that each busy path raises OnShowHud with HudType Activity and still carries the correct message.